Level designers can set an enemy's fields and call its actions once when a turn spawns it, but they cannot tie an enemy's events to its actions. Only code can say "when this boss's HP hits zero, switch to its second gun" or "when this enemy drops to half HP, drop an item". Designers should be able to set up such hooks per turn, on the same enemy. A hook should fire exactly when its event fires, including a ratio-based event at its given value. It should fire again when the turn is replayed, without stacking up across spawns.</reasoning_effort>

Today, when a `TurnManager` starts an enemy after its Restart, it does two things. It sets each entry of `enemyFields` by reflection, choosing between the entry's reference and its text value depending on whether the field is a `UnityEngine.Object`. Then it looks up and invokes each entry of `enemyActions`. That covers one-shot setup. Fields marked [EnemyEventCustom] have no designer-facing path at all, so whatever wiring they get comes from code. A boss's `CheckHetHp` is a plain `EnemyEvent`. An HP-ratio check like `checkHPEnemy` is an `EnemyEvent<T>` whose units pair a param with an action.

I want a per-turn list of hooks. Each hook names an event field, holds an optional value as text, and lists the actions to run on the same enemy, reusing the existing `EnemyMember` shape. Putting these into `enemyActions` would not work, because those run once at spawn and not when the event fires. Resolving the hooks by name through reflection matches how fields and actions are already handled, so designers learn nothing new.

There are two field kinds to handle. For a plain `EnemyEvent` I combine a delegate that runs the hook's actions. For the generic form I build an `EnemyEventUnit<>` of the field's type argument, convert the text value with `ToValue`, and add the unit to the event's `units` list. The tricky part is respawn. Turns replay, so blindly appending would stack a second copy of every hook on the next spawn. The first hook for a given name on each spawn therefore replaces the field: null for the plain event, a fresh instance for the generic one. Later hooks for the same name add to it. Events the turn does not name keep whatever code gave them. The existing action-calling loop moves into a shared helper so hooks and `enemyActions` invoke members the same way. The class summary should also mention that events are hooked before the actions are called.

The tests should pin down behaviour, not wiring. Both spawn the enemy far from the plane so its bullets don't change HP. For the boss, hooking `CheckHetHp` to `ActiveGun2` should do three things. Zeroing HP once should refill it to the second life's value from `EnemyInfoWrapper.GetEnemyHP`, deactivate `gun1` and leave the boss Started. Zeroing again should kill it. For the ratio event, a `DropItem` hooked at 0.5 should drop nothing one HP above half and exactly one item at half. It should drop nothing more at a quarter, which shows it fires once per crossing.

After the enemy dies and the turn ends, calling `StartTurn` again and crossing half HP should produce exactly one more drop, two in total. That catches both failure modes: a hook lost on respawn and a hook duplicated on respawn. A small shared helper can load Level1, configure the turn, run it and return the spawned enemy. It takes the prefab as a factory, so the boss's child gun and the drop's reference object are created after the scene loads.